In the car-chase skills test, the local helper that lists the skill buttons currently visible is called `Shown`. Another test file uses a helper with the same name for something unrelated: it collects the "Show" calls the ad layer sends. The shared name makes the tests harder to read and search. The helper needs a name that says it returns buttons, and the test's behaviour must not change.

The test builds a local function, `Shown`, that filters `skills.skillButtons` down to those whose gameObject is activeSelf. It uses it to assert that no button is visible after 9.8 seconds, that exactly one shows after another 0.4, that clicking it hides all of them, and that a single button shows again after 10.2 more seconds. The ads test has a static `Shown(Action)` that wraps `Sent("Show", act)` and returns a string of ad calls. The two share a name but do different things, and a search for `Shown` mixes both. That ads helper is being renamed as part of the same naming cleanup.

I am calling this one `ShownButtons` so that it says what it returns. The return type and the filter stay exactly as they are. Every call site changes with it: the two Empty checks, the Single that binds `first`, and the later Single after `Run(10.2f)`. No timings, assertions or click order change. No new test is needed, because the existing assertions must pass unchanged. That confirms the rename changed nothing.